Opening a data category tab from the menu shows no component files until something else triggers a load, and their version-control state (clean, modified) is missing. The tab should list its component files right away, each with its Git status, so users can see and revert edits.

The category menu commands in MainViewModel add the ComponentViewModel and select it, but nothing calls its Initialize. The basket tab does, which is why only that tab fills in. I want the same fire-and-forget Initialize on the UI thread, logging and removing the tab if it fails. The path that reopens a closed tab for a file needs it as well, because that is where the pending selection gets applied. Initialize also has to read the files on disk, not only the repository. The status mapping must treat FileAdded, FileModified and FileDeleted like their plain counterparts, so that reverting is allowed.

For a headless test I need a workspace that already has a template, committed component files and one edited file before the workspace is created and opened. So OpenMainWindowAsync in TestApp gets an optional callback that receives the folder path. It runs after the optional git init and before CreateWorkspace. The test should wait until both CLEAN and MODIFIED appear, and then check that RevertChangesCommand can run for the edited file.